The editor parts in the input panel do not all call the owning input component and the panel's style set the same way. Some calls have names that do not say what they do. The commit and cancel paths should consistently tell the component that an edit was committed or canceled. Style lookup should also be consistent, so every editor behaves predictably.

In this editor, layout fetches a CoreStyleContext through panel.XInputPanel.GetStyleContext() and reads the combo box TextArea style from it. The commit path calls GetInputComponent().RaiseValueCommitted() when raiseCommitted is set. The cancel path calls CancelEdit(). The sibling editors are being moved to a single vocabulary. Styles come from GetDefaultStyleSet(). Component notifications go through Raise* methods such as RaiseChangeCommitted, RaiseChangeCanceled, RaiseGotFocus and RaiseKeyDown. Several sibling calls use unclear short names like q(), ab() or w(), and this file's older names no longer match the rest.

I switch the three call sites here to GetDefaultStyleSet, RaiseChangeCommitted and RaiseChangeCanceled. The component and XInputPanel need to expose these names, and I still need to check that no other callers rely on the old ones. I keep the control flow the same: the raiseCommitted guard stays, and so do the order around SetModified, SetValueSynced and SelectAllText. A test should confirm that committing raises the commit notification only when raiseCommitted is true, and that cancel raises the cancel notification and restores the text selection.